Cropping a position made of contiguous tiles gives every cropped tile the same coordinates, all taken from the first source tile. Each cropped tile should report its own centre, derived from the matching source tile, so that tiled crops stay correctly placed in space.

Right now CroppedImageProvider looks up the first valid tile id through DatasetSize.GetTileIds and reads metadata only for that tile. The comment there already admits the assumption that every tile shares the same coordinates and full-image size. It then shifts those coordinates by the crop centre's distance from the centre of the total image (TotalWidth and TotalHeight). That offset is measured from the full image's centre but added to the first tile's centre, so every tile ends up with one shared, shifted value. With contiguous tiles, each tile's centre sits somewhere else, so the result is wrong.

I will read metadata for the requested tile itself. The X/Y offset then has to be taken from that tile's own centre, so it must be computed after newImageSize is known. It uses the crop centre plus half the difference between the cropped tile size, the crop size and the source tile size. Z handling stays as it is. The test helper's two tiles need their own centres, X 1 and -1. A test should pin down two things. A crop centred on the image gives X 0. A crop spanning the whole width leaves each tile at its source centre.